The step menu on a trip's detail page is barely covered by tests. Today the tests only check that its actions are listed and that tier hints open the disruption page. Running the actions themselves is not checked: show on map, line route, trip without this line, travel later, travel earlier. These actions change what the trip results list shows, so we want tests that run each action and then check the resulting sections and departure times.

Right now `TripTests` has a private `Rows()` helper that reads the items source of the "TripPage.Results" layout and casts it to `RALSATOTripViewModel`. The dated-sections test then builds the expected string inline. It joins each row's `TripDepartureTime`, or its `ViewType` name when the row is not `Normal`. The step-menu test lives in another fixture that also derives from `TripSearch`. After "Verbindung ohne diese Linie", "Später fahren" and "Früher fahren" it needs to assert the same kind of section string, and it can't reach the private helper.

I'll move `Rows()` up into the `TripSearch` base as protected static. I'll also pull the join out into a protected `Sections()` helper, so both fixtures compare one readable string like "Base 08:05 … Additional 09:00 10:15". Copying the lambda into the second fixture would let the two copies drift apart.

The existing assertion keeps its exact expected value; only how the string is built changes. It still uses `rows` for the header checks.

In the other fixture, the step menu test gets renamed to cover running the actions. It should pin down these outcomes: which line-route stop ids are put on the map, that excluding a line drops 08:05, and that travelling later reorders the sections. I infer that the earlier-travel case leaves the order as it was. The walk-instruction step now reports `ExitVehicleAndWalk`, so that expectation also needs updating.